The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several different ways: through this, through base, or by a fully qualified name. Each wrapper should resolve root the same simple way, so all of them behave consistently and none depends on how root is provided.

Today the Table getter for TALTETRA_Production_Operations_Setup fills wrappedTable lazily. When formName is null it looks up the table through this.root.Dictionary.Tables. Otherwise it looks it up through the form named by formName, so a bad name fails on first access. Sibling wrappers do the same lookup but qualify root as this.root, base.root or Microsoft.Dexterity.Bridge.Dynamics.root. Those forms are not equivalent. this.root probably stops compiling if root becomes static or moves to another type, and the fully qualified form ties a wrapper to one location. I'll use the unqualified root everywhere. That name resolves whether root is an inherited member or a static member that is in scope, so the wrappers no longer care which.

The lookup logic, the null-formName branch and the caching stay exactly as they are. I still need to check that no class has a local variable or parameter named root that would shadow the intended member. The other wrappers need the same change in both branches. Tests should confirm that both branches return the same table as before and that a second access returns the cached instance.